When a project has already been saved to a file and the user then imports a widget from XML, the imported widget seems to keep the earlier project's file. A plain Save can then overwrite that project. An imported widget should have no file of its own, so the first Save asks where to put it and leaves the earlier project untouched.

The ImportFromFile test only checks that the tree shows the imported gadget. Nothing checks what happens to the saved file afterward. Probably the import replaces the widget data but leaves alone whatever frmMain keeps as the current project path, so SaveToolStripButton writes silently to the earlier file. The fix should probably clear that path when an import succeeds, the same as New presumably does. Then Save falls through to the Save As prompt. I should not remember a path from the XML, because that file is not a project file. This still needs checking in the import handler. A failed import should likely keep the old path, in line with the failed-Open case in ProjectTests.

The test needs to pin down the whole sequence. First it should Save As to a project file, then import, then Save. That Save must ask for a file, through the answered dialog, and write Weather.WXml. The earlier project file must not contain "Weather".